The ribbon sweep that clicks every item on Main with an ItemClick handler tells us less than it seems to. It builds Main but never shows or signs into it, so the MDI screens it opens never really load. It skips the three MemberDB import buttons completely. Its error filter also misses messages such as "incorrect", "ambiguous", "not supported" and "does not exist". I want the sweep to open Main the way the program does, signed in as ADMIN. The import buttons should be checked like the rest, with only their Windows-sign-in connection failure under Mono excused. Any real fault should then fail the test.

Today EveryRibbonItemOpensItsScreen calls Harness.Start, creates a Main and reflects over its BarItem fields. It clicks each one that has an ItemClick handler and collects errors from three places: the messages shown since the click that match a regex, exceptions thrown, and Harness.DialogErrors. Main is never shown, and MDI children only load in a parent that has a window. So every item that opens an MDI child passes without its screen ever loading. The sweep also drops all errors for btnImportSerialNo, btnImportCustomer and btnImportSalesPerson through the Unreachable list, because those imports connect to ".\sqlexpress" with integrated security, which Mono's SqlClient can't use.

The fix is to show Main. Showing it probably runs the startup path, which brings up Login, so a handler has to be registered before m.Show(). It should sign in through Harness.OnDialog(Of Login) with Harness.SignInOn as ADMIN/ADMIN, which matches the other fixtures that open Main. Without that handler, the modal Login would block or fail the test.

For the imports, I won't keep skipping them. I'll rename the list to ImportItems and, for those items only, remove errors that contain "Snix_Connect". That text probably marks the SqlClient connection failure. This way the imports still get checked as far as reading the MemberDB catalog, and any SQL or code error beyond the connection attempt gets reported. Matching the exception text is narrower than excusing the whole item, and that is the point. The catch is that if Mono words the failure differently, the imports will start failing, and I'd want to see that rather than hide it.

With screens actually loading, more database errors will surface, so I'll widen the regex to also match incorrect, ambiguous, not supported and does not exist. I'll keep the existing words. A broader pattern risks false positives from ordinary message boxes, so any new failures need a look to see whether they are genuine. After the change, the test should fail on any ribbon item whose screen raises one of these messages, throws, or records a dialog error once Main is shown and signed in. The only thing it should tolerate is the Snix_Connect failure on the three imports.